Tapping a soldier card outside the army inventory misbehaves. In the friend unit setting screen, tapping a filled card opens no popup but still shrinks the card to near-invisible, and the game is left in push mode. Tapping an empty slot plays the warning sound and likewise leaves the game stuck in push mode. Either way the screen stops responding properly. The card should stay visible whenever no popup opens, and the screen should return to its previous state so the player can keep interacting.

The handler keeps the state it came from in PreGameState and, by the time this block runs, the game is in PUSH_MODE. For a filled slot it plays the menu sound. When bSoldier_Equip is set, it opens the equip popup only if PreGameState is VIEW_ARMY_INVENTORY. It then always sets localScale to 0.0001, which hides the card on the assumption that a popup now covers it. In the friend unit setting case no popup opens, so the card just disappears. Nothing ever moves the state out of PUSH_MODE, probably because the popup's close path normally does that. An empty slot (iStaticUnitId 0) only plays MENU_WARNING and also stays in PUSH_MODE. The comments say as much.

I want the hiding and the state restore to follow the same condition as the popup. If PreGameState is VIEW_ARMY_INVENTORY, the card shrinks as it does today and the popup owns the rest. Otherwise the card keeps its scale and I call SetGameState(PreGameState) right away. The empty-slot branch restores PreGameState too. I could track whether a popup actually opened, but the existing check is already the gate, so mirroring it is simpler. I still need to look at the branch taken when bSoldier_Equip is false. If it opens a popup from some state other than the inventory, that case now keeps the card visible and restores the state while the popup is up. I'll update both comments.

A test should cover three things. In the friend unit setting state, a filled card keeps its scale and the state returns to PreGameState. An empty slot plays the warning sound and restores the state. The inventory path still opens the popup and hides the card.